UI tests for scripts that pop up a dialog mid-run (msg, confirmation prompts, missing-window retries) can't use the shared run helper, because it blocks until the run ends. Each such test repeats its own click, answer and wait sequence, and these waits check for different end conditions. I want one helper path that handles these runs too, so that every test waits for the end of a run the same way and reads the result the same way.

Today RunAndWait clears TextBoxMsg, clicks the given menu item, and then blocks in WaitUntil (limit 120000) until that item is enabled again and the message box is not empty. Because starting a run and waiting for it happen inside one call, a test whose script opens a dialog cannot answer it in between. So the runner tests copy UiDo(PerformClick), Answer, and then a WaitUntil on MsgText, each with its own condition. Some wait for any text, some for "実行が終了しました。", one with 30000. None of these clears the message box first.

I'll split the helper into StartRun, which clears the box and clicks, and WaitRunEnd, which waits and returns the text. RunScript gets an optional answerTitle and answer and calls UiApp.Answer between the two. For the end condition I'll watch ToolStripMenuItemRun.Enabled, not the clicked item. That lets WaitRunEnd take no arguments. The RunSelected case probably still works as long as Run is disabled during any run, which I still need to check. The callers in RunnerTests then switch to these helpers and assert on the returned text. A test should pin down that OK lets the script continue and Cancel stops it with the line-1 error message.